The main form's code is full of casts that do nothing. Every modal dialog is opened with ShowDialog((IWin32Window)this), even though the form already is an IWin32Window. The date browse dialog is built with (object)BrowseButton when the button could be passed as it is. Other files in the project have the same habit, with casts such as (XmlNode), (int)1 and (Char)'='. This noise makes the dialog-opening code harder to read and review. I want these redundant casts gone so the code reads plainly, with no change at all in which dialogs open, their owner, or how they behave.

In this file each place that opens a modal dialog passes the owner as (IWin32Window)this. That covers the Shift+F7 run-report form, frmBrowse in both browse branches, frmBrowseDate in its three branches, Browses.frmList, EmailExport.frmEmail and EmailExport.frmPurgeRepository. The calls sit in handlers that are namespaced and call ShowDialog on child forms, so "this" is probably a Form. A Form is already a Control and so implements IWin32Window, and the cast is an upcast that the compiler performs anyway. Removing it leaves overload resolution on ShowDialog(IWin32Window owner) exactly where it is, and the owner window stays the same object.

The frmBrowseDate constructor calls also wrap the button as (object)BrowseButton. This cast matters more than the ShowDialog ones. It could be choosing between overloads, so I need to check that frmBrowseDate has no constructor overload that takes a Button or Control in that second position. If such an overload existed, dropping the cast would quietly switch which constructor runs. Assuming the parameter is typed object, passing BrowseButton directly binds to the same constructor through implicit reference conversion. The two calls that pass ctrlTxt and the one that does not should each keep their current arity. I will confirm this for both constructor shapes before dropping the cast.

I am not adding a helper for "show this dialog owned by me". That would add a new indirection only to save a cast. The aim here is to make the code read as what it is, not to restructure it. I am also leaving BrowseType, the ctrlTxt derivation from BrowseButton.Name, and the surrounding try/catch blocks untouched. They are unrelated to the casts, and changing them would widen the review.

The same cleanup covers the sibling files, so the change reads as one consistent pass. In the NewReport file, frmNoLimitBrowse.ShowDialog loses its cast. The clsHelper.sTempVariable set-and-clear ordering around the SO browse must stay exactly as it is, because the dialog reads it while open. In the preferences code, XmlDocument.CreateElement already returns an XmlElement, which is an XmlNode, so the (XmlNode) casts go. For CreatePane, the literal ints lose their (int) wrappers. The (int)(this.Width * 0.3) and (int)(this.Width * 0.7) casts must stay, because those are real double-to-int narrowings. In the form designer, appItem is already a string from the foreach and '=' is already a char. CodeDomComponentSerializationService accepts an IServiceProvider, so the serviceContainer cast is redundant as long as its declared type implements that interface, which I should confirm.

The edge cases are all about binding. A cast can look redundant while it actually selects an overload or forces a boxing, and the risk is concentrated in the frmBrowseDate object parameter and the CreatePane numeric arguments. The (PaneOptions)39 casts are genuine int-to-enum conversions and stay. A clean build with no new warnings, and no changed overload picks, is the main check.

For testing, behaviour should be identical. Shift+F7, the various browse buttons (general, date and time variants), the list browse, email and purge-repository dialogs should each still open modally, owned by the main form and centred per their own settings. The date browse should still write into the matching txtS… textbox. The docking panes should still split about 30/70 of the form width, and the SO browse in the new-report grid should still see the business object text.